The data providers in this file still declare their process and entry dictionaries, and the parameter of CreateEntriesItems, with the component library's ECF types. The shared provider base in PROJETO.DataProviders now types Process, ReverseProcess and Entries with the project's own process and entry types, so this file no longer fits it. The assignments and overrides here stop compiling, and the project cannot build. The file should use the same process and entry types as the base class and the other providers, so that the search-results and edit-grid providers compile again and run their processes as before.

Today the file refers to the old types by full name. ExecuteSingleProcess builds a List<COMPONENTS.ECF.Process> from Process.Values and hands it to DataProcessEntry.ExecuteProcess when the list has at least one item. Both CreateProcess methods assign a new Dictionary<string, COMPONENTS.ECF.Process> to Process and then clear it, and the edit-grid CreateProcess also calls InitializeAlias. CreateReverseProcess does the same for ReverseProcess. CreateEntries assigns a Dictionary<string, COMPONENTS.ECF.Entry> to Entries, and CreateEntriesItems takes a COMPONENTS.ECF.Entry and clears its EntryItems.

The cause is the move of these types into PROJETO.DataProviders. GeneralProvider now declares Process and ReverseProcess as Dictionary<string, Process>, Entries as Dictionary<string, Entry>, and the virtual CreateEntriesItems(Entry, int), all using types from the project's own namespace. A dictionary of the ECF type cannot be assigned to those properties. An override whose parameter is COMPONENTS.ECF.Entry no longer matches any base method, so the override keyword fails. DataProcessEntry.ExecuteProcess also now takes a List<Process> of the project type.

The fix is to drop the COMPONENTS.ECF qualification and write Process and Entry without it, so they bind to the types in the provider's own namespace. Another provider does the same when it drops its GAS alias. I could write PROJETO.DataProviders.Process in full, but that is noisier than the rest of the code and gives nothing, because the file already sits in that namespace. I also keep the bodies as they are: the dictionaries are still created and then cleared, so the behaviour does not change.

One edge case is that the class has a property named Process while I use Process as a type argument. A type-argument position only looks up type names, so Dictionary<string, Process> and List<Process> still resolve to the type and not to the property. I also need to check that no using directive in this file brings a second Process or Entry into scope, because that would make the short names ambiguous. The call to DataProcessEntry is already unqualified and should now bind to the project's static class. Other providers that still name the ECF types probably need the same edit.

A test should first pin down that the project builds. The file's overrides should match the base methods: CreateEntries, CreateEntriesItems, and the search-results CreateReverseProcess. At runtime, ExecuteSingleProcess should leave Process empty and should not call ExecuteProcess, because that only runs when the list has at least one item. CreateEntriesItems should leave the given Entry with an empty EntryItems list.